When the tyrannosaur (or another level-4 enemy) gets within 18 units of the player, the game-over sequence keeps repeating every frame. An interstitial ad is requested again and again instead of once. Each ending, by death or by level completion, should request exactly one ad.

In IdleAttackLevel4 and EnemyLevel4, the `dist <= 18f` branch stops the nav mesh, plays "bite", turns on the blood and black panels, hides the HUD and gun, and calls ShowInterSertialAdds. A flag stops the death sound from replaying, but nothing stops the rest of the block, so the ad call runs again on every frame while in range. I plan to clear the existing gate (`isAttack` or `isEnemiesActivate`) at the end of that block, so Update skips it from then on. A second guard just for the ad would also work, but it would leave the panel toggling and "bite" replays going every frame. Turning off the flag the code already uses ends the whole sequence and keeps its comments honest. I need to check that nothing else turns the flag back on after death.

The current tests use `Assert.Contains("Interstitial ad requested", Output)`, which passes no matter how often the ad fires. So AssertBites should count exactly one request. The level-complete test should run a couple more seconds before counting, to show that no later frames add a second request. The Bronto tests get the same exact-count checks.